The QSO parsing constructor splits a log line on semicolons into an array called valueCheck. The name suggests a validation step, but the array simply holds the parsed fields. This makes the parser harder to read, and it doesn't match the Danish naming used across the project (periode, ErDublet, SendtMult). The local should get a name that says it holds the fields of a log line. Parsing behaviour must stay exactly the same, because existing logs still have to load as before.

The constructor takes a line such as the "2019-01-15 09:49;<call>;599;185;..." example in the comment and splits it on ';' with StringSplitOptions.None. It then walks the array with a running index ix. It parses the timestamp into kl, builds the Callsign from the trimmed second field, and picks SSB or CW depending on whether the third character of the RST field is a space. After that it reads the sent RST, the sent number (which also updates Properties.Settings.Default.QsoNr when it parses), the sent multiplier, the received RST, the received number and the received multiplier. None of that is wrong. The only problem is that the array is called valueCheck, which reads like a boolean or a validation result rather than the list of split fields.

I'm renaming it to felter, Danish for "fields", to match the rest of the codebase. I'm doing the same kind of cleanup in the log class, where iKl and csKl become periode and callsign and "tandsektion" becomes periode. I'm deliberately not restructuring the parsing. I won't swap the ix++ sequence for named indices or add bounds checks, because that would change behaviour and belongs in a separate piece of work.

This is a pure rename of a local variable, so nothing outside the method needs to change. Every use inside the method has to be updated, though, or it won't compile. A test should parse the sample line from the comment and confirm that the callsign, mode, RST values, numbers and multipliers are the same as before.